When several payment distributions on supplement 0 have negative ACV, the credit-item overpayment is inflated: each distribution subtracts credit items for every coverage seen so far, not just its own. Each distribution's credit items should be counted exactly once, so overpayment totals come out correct.

Inside the distribution loop, each pass appends paymentDist.CoverageID to coverageIDList. When the payment is supplement 0 and the distribution's ACV compares below zero, it then subtracts snapShot.GetTotalACVOfCreditItems(coverageIDList, true) from overpayment. Because coverageIDList keeps growing, the second qualifying distribution re-adds the first coverage's credit items, and so on. The result is overpayment that grows with the number of distributions. Per the existing comment, this was already known. The fix is to pass coveragesToTest, which I expect holds only the current distribution's coverage, so each pass counts its own credit items. I still need to confirm how coveragesToTest is built. coverageIDList stays as the cumulative list for whatever uses it after the loop. I'll rewrite the comment to match the new behaviour.

The sibling payment tracker has the same growing-list pattern with covIDList and needs the same treatment there, using a per-distribution list. Salvage there should keep using covIDList. Tests should use two distributions on different coverages, both with negative ACV on supplement 0, and assert the credit items are counted once each. They should also cover a non-zero supplement, and a non-negative ACV, where nothing is subtracted.